In the battle scene, the rescue flow's "crystal_shop" popup is an empty plain popup. A player with no crystals who tries to continue ends up in a shop with nothing to buy. The mini shop should offer the crystal packs and the crystals-for-video deal, so a broke player can still earn crystals and get back to the rescue.

Today the battle scene registers "crystal_shop" with Popups.Plain, so the popup opens but holds no items. The rescue's continue path, where no crystals lead to poverty and then its shop, reaches a dead end. The fix is to give the popup a build callback that places one CurrencyShopItem per offer through Shop.Item: crystals_xs, crystals_s, crystals_m, crystals_l and crystals_video. I register it inline as a Popup with a builder instead of adding another Popups helper. This is probably the only place the mini shop gets built, and the item list reads well where the popup is declared. I still need to check that Shop.Item names each item after its InGameShopItems value, because the test taps "crystals_video" by that name.

The rescue test should set crystals to zero first. Then it opens rescue, presses RescueButton, OpenShopButton and crystals_video, and closes both popups. It should check that the player now has 1 crystal and that rescue_gui is still open. After that the existing flow runs: a video continue, a crystal continue, then the quit.